Sharing a screenshot to Instagram captures the wrong area: the square capture tries to read a source region taller than the screen. Every share also builds new screenshot textures without freeing the old ones, so memory grows. Each share should copy just the visible screen, centred in the square image, without leaking textures.

Right now the Instagram texture is created at width by height, which the comment suggests is a square whose height matches the width. ReadPixels is then given a source rect of width by height. The screen is only orHeight (Screen.height) tall, so on a landscape screen the rect reaches past the top of the frame buffer. Unity probably flags that as an out-of-bounds read and the copy fails or comes out wrong. The destination offset of (height - orHeight) / 2 is already correct for centring. Only the source rect is wrong, so its height should become orHeight, leaving the centring and the square texture size as they are.

There is a second problem. mMainTextureForInstagram and mMainTexture are new Texture2D objects on every call, and the earlier ones are never released. Unity does not collect textures the way it collects managed objects, so I destroy any existing ones with Object.Destroy before making new ones. I still need to check that nothing else holds the old textures when this runs again, for example a UI image that still shows the last capture. A test should run a landscape capture twice and check two things: there is no read error, and the screen content sits in the middle band of the square.